Picker carries some dead weight that hurts readability without doing anything. One local is assigned twice and then never read. Two bump and burned texture indices are first set to zero and then overwritten straight away. The cleanup should make the code read as it behaves, with nothing that changes what the game does, so later work on the texture and material logic is easier to follow.

In the method that begins by checking wybrany_material for null, the local paskow is declared as 0 and then set to 16. From what I can find it is never read in the rest of that method, so it looks like leftover code. I still need to check the whole method body before I delete it. When MeshZFreezowany gets its textures, currentBumpIndex and currentBurnedIndex both start at 0, and the next statement replaces each with Mathf.Clamp(tmp_bump, 0, Length-1). The zero is never used.

I'll delete paskow and declare each index straight from its Clamp call. This is a pure cleanup, so behaviour stays the same: both indices still clamp tmp_bump against the lengths of TeksturaBump and TeksturaBurnedName. An empty array gives an upper bound of -1, and it already did, so I'm not touching that case here. The same kind of tidying is going into other scripts, such as removing redundant casts around Mathf.Clamp and an unused Bounds. Nothing is worth a new test. I'll only check that the project still compiles and that frozen meshes show the same bump and burned textures as before.